In the stage scene helper the naming reads backwards. Tests reach for the knight on CharacterPanel all the time, yet they have to write `StageScene.KnightObject`, while the short name `StageScene.Knight` is taken by the list of scene-building strings for the knight. `UI` is the same kind of list, with a name that doesn't say so. This makes the tests wordier and invites mistakes when someone writes `StageScene.Knight` expecting the GameObject. I'd like `StageScene.Knight` to be the knight GameObject, and the spec lists named so they clearly read as specs. No test behaviour should change.

Right now the stage scene helper exposes three things that matter here. `Knight` is a static string array of object specs: the knight on CharacterPanel with its components, its camera, sword hitbox, fire point and so on. `UI` is another spec array for UIRoot2 and the sound boxes. `KnightObject` is a property that returns `SceneBuilder.Get("CharacterPanel/Knight")`. The spec arrays are only consumed inside the helper, where the load call concatenates them with `Field` and, if needed, `Notifier`. The GameObject, by contrast, is used all over the stage tests. It feeds the collider shortcut, movement and facing checks, sword and skill checks, being hit by mobs, death and revival, boss transition position checks, and the tutorial's `SwordOn` call.

The short, natural name belongs to the thing people use most, and today it doesn't. A test author who types `StageScene.Knight.transform` gets a compile error against a string array. That error is caught early, but it is a pointless papercut. I'll move the name: the property becomes `Knight`, and the arrays get names that say what they are, `KnightSpecs` and `UiSpecs`. I'm renaming `UI` as well, even though nothing collides with it, so the two spec lists read the same way beside `Field` and `Notifier`. I'm leaving `Field` and `Notifier` alone. `Notifier` is a spec array too, but it is described by its comment and doesn't clash with anything, so I'd rather keep the change narrow.

Another option would be to keep `KnightObject` and add `Knight` as an alias, or to rename only the arrays and leave the property alone. An alias leaves two names for one object and doesn't free the short name unless the array moves anyway. Renaming only the arrays would still leave tests writing the longer form. A clean swap is small because every caller is in the helper and the stage tests.

Inside the helper I have to update the `SceneBuilder.Load` call to use the new array names. I also have to update `Inspector`, which assigns `sm.knight` from the property. The order in the load call must stay exactly as it is, knight specs first. The comment explains why: `GameObject.Find("Camera")` has to find the knight's camera before the UI camera, and the boss-transition test relies on that when it checks the Camera's parent. The property body doesn't change, so it still resolves "CharacterPanel/Knight" lazily each time it is read. That matters across scene loads, where a cached reference would go stale.

In the tests every `StageScene.KnightObject` becomes `StageScene.Knight`. That covers the `KnightCol` shortcut and the local variables in the movement, sword, mob, death/revival and boss tests. It also covers the `Hit` calls and the tutorial loop. I should search the rest of the project for `KnightObject` and for any use of `StageScene.UI` or of `StageScene.Knight` as an array, for example in boss-scene helpers. Those probably need the same rename, and the compiler will point them out.

No behaviour is meant to change, so I'm not adding a new test. The existing stage tests are the check: they should compile and pass exactly as before. In particular, the boss-transition test asserting that the camera's parent is CharacterPanel confirms the spec order survived. The death test checks that the knight's scale doesn't flip and that revival puts its local x back to 0, which shows the property still returns the live knight.